Some document converters misbehave when one of their text patterns is blank. A blank pattern matches at every position, so the markup cleanup sprinkles replacement text between every character, and the link insertion lands at the very start of the document instead of being skipped. A blank MIME type in a converter's supported list also ends up registered, or clashes with another blank entry. A blank pattern or type should simply mean "nothing": leave the text alone, warn as usual when no insertion happens, and register nothing. The shared helper that makes temporary output file names should also get a readable name.

In MarkupConverter, StripMarkup reads the file and then runs eleven cleanup regexes in sequence, each calling Replace with a decoded replacement string. The insertion path calls insertionPattern.Replace with InsertAfterMatch and then checks insertionDone. If it is still false, it logs a warning through TraceLogger. None of this looks at whether a pattern is empty. In .NET, an empty Regex matches the empty string at every index. So a blank cleanup pattern injects the replacement at each position and mangles the output, and a blank insertion pattern calls InsertAfterMatch at index 0. Where the patterns come from probably decides whether a blank one can really turn up, but the converter should cope either way.

My fix is to treat a blank pattern as matching nothing. For the cleanup chain I want one small private static helper that takes the Regex, the input and the replacement. It returns the input untouched when pattern.ToString() has length zero and otherwise delegates to pattern.Replace. This keeps the eleven calls uniform, and I don't have to wrap each one in its own if. For the insertion I guard the single Replace call inline rather than reuse the helper, because that call passes a MatchEvaluator, not a string. A nice result is that when the guard skips the replace, insertionDone stays false, so the existing warning still fires. That is the right signal: nothing was inserted. I could instead check at construction time or throw, but a blank pattern is better read as "no rule" than as an error, and throwing would stop conversions that otherwise work.

The check is deliberately exact. It uses Length == 0, so a pattern made only of whitespace is not blank. It still matches real spaces, and I leave its behaviour alone. Non-empty patterns go through Replace exactly as before, so the output for today's working patterns does not change.

The same idea applies to ConverterRegistry. While walking converter.SupportedTypes, a zero-length mimeType should be skipped with continue before the converterMap.Contains check. Otherwise two converters that both carry a blank entry would trip the ValidationException for a duplicate, and a blank key would end up mapped. I'm also renaming the temp-file helper on TextConverter from a() to CreateFileName. Every caller has to follow: MarkupConverter, CopyConverter and ProcessConverter all call it, and I still need to search for any others before building. In ExternalToolConverter I fully qualify System.AppDomain so the call resolves no matter which usings that file has.

Tests should pin down several things. A blank cleanup pattern returns the input unchanged. A non-blank one still strips what it matched. A blank insertion pattern leaves the data as it was and logs the warning. Registering converters whose supported types include empty strings neither throws nor maps an empty key, while real duplicate types still raise ValidationException. The copy and process converters should still produce their output files under the renamed helper.